The gondola cabin's joint-axis check sits in its own test, which reloads the Ambient scene and runs extra frames only to repeat work another gondola test already does. That slows the suite. Fold the check into the existing gondola test so nothing new has to be set up.

Today TheGondolaCabinsJointAxisStaysAlongTheCabinsRight calls LoadAmbient, advances 30 frames, finds the Cabin object and asserts that its right vector approximately equals the ConfigurableJoint's axis transformed from cabin space. Another test in AmbientTests already loads the scene and drives the gondola until it checks that leftmost is near -30 and that gondola.position.x is past leftmost plus 5. That puts the cabin in a turned, moving state, which is a better place to check the axis than after a fixed 30 frames. So I move the assertion to the end of that test and delete the separate test.

The check still holds wherever it runs. The axis is defined in the cabin's own space, so cabin.TransformDirection(axis) should stay along cabin.right as the cabin rotates. I keep Utils.ApproximatelyEqual so small physics error does not make it fail. I add a short comment saying the axis is in local space. No other code needs to change.